The inventory screen misbehaves in two ways. With no rate plans configured, the inventory control should open cleanly with no tabs and not fail. When a user is on a late page of one scheme's list and switches to a scheme with fewer rows, the grid should show that scheme's cards rather than an empty or out-of-range page.

The tab-filling routine reads tcRatePlan.SelectedIndex and uses it directly to index tcRatePlan.Controls. When there are no rate plans there are no tabs, the index is negative and that lookup fails. I return early when the index is below zero. There is nothing to fill, so I don't build an empty placeholder tab. The paging issue comes from the order of calls. Load reads the pager's current page, and Bind runs only afterwards. A page kept from another scheme can lie past the new scheme's last page, so Load fetches an empty slice. Bind probably clamps PageCurrent back into range, but the grid still holds the empty result.

The simplest fix is to note PageCurrent before Bind and call Load again only if Bind lowered it. That costs no extra query in the normal case and doesn't touch the pager's own logic. Two tests should cover this. One checks that an empty database yields a control with no tab pages. The other puts 45 cards under scheme 1 and 2 under scheme 2 on one plan. It goes to the last page, expects 41–45, switches cbScheme to index 1 and expects exactly 46 and 47.